Several local variables in the level grid code have misleading or sloppy names. The requirements panel instance is called "upateRequirementTransform", which is misspelled and calls it a transform when it is actually the updater. The button counter is "levelI", even though it indexes buttons and not levels. Please give these clearer names so the grid logic is easier to read. Behaviour must not change.

In the first method of GridManager, whenever the group index isn't zero, I instantiate m_requirementsPrefab under m_gridContent. I call UpdateInfo on the result and add it to requirementsUpdaters. The local holding it is named "upateRequirementTransform". That name is misspelled, and it suggests a Transform, yet the code calls UpdateInfo on it and it goes into a list of updaters. I'll name it requirementsUpdater, which matches both the list and its role. In the refresh method, "levelI" indexes buttonLevels and advances once per button. One button can hold two levels, and totalLevelsAdded tracks those separately. So calling it a level index invites confusion between the two counters. buttonIndex says what it really counts.

This is a rename only. Every use of each variable is local to its method, so I just need to replace each occurrence consistently. The comment about the debug toggle covering this method and not PopulateList stays as it is, because I'm not touching that asymmetry here. The same cleanup is happening in other scripts in the project. There is no behaviour to test. Compiling, then checking that the grid still fills and refreshes its buttons and requirement panels as before, is enough.